After the notify-target grid is rebuilt, the code that puts the selection back looks up the previously current item's position in the binding source twice, once to check it and once to use it. It should find that row once and reuse it, so the check and the selection always agree and the logic reads more plainly.

At the end of the rebuild, the code turns AllowUserToAddRows back on, gives dgvNotifyTarget a new BindingContext, and restores tmpEditMode. It then calls bsNotifyTarget.IndexOf(tmpCurrent) in the condition and calls it again inside the indexer that sets CurrentCell. The two calls are a linear search repeated for nothing. They also leave room, in principle, for the value used to differ from the value checked. I will read the index into a local tmpRow one time, test it for >= 0, and index with tmpCell.X and tmpRow.

Behaviour should not change. When tmpCurrent is no longer in the list, IndexOf returns a negative value and the selection is skipped, as it is now. Nothing else in the method needs to change. A test should cover two cases. First, after the refresh the current cell sits in the same column and on the row of the previously current item. Second, when that item has been removed, the refresh completes without setting CurrentCell.